The restoration pipeline in RestoreEngine is welded to the ONNX model. The same method downloads the model, builds the ONNX session and runs the decode → restore → encode loop, so the frame loop can't be driven by any other restoration session. That makes it impossible to exercise the streaming, frame-count and progress logic on its own, for example with a lightweight fake session in a test, without fetching a real model. I'd like the clip-processing part usable with any restore session while the public restore call behaves the same as before.

Today the public restore method does everything in one body. It ensures the model through ModelStore.EnsureAsync, reporting the first 5% of progress. It re-probes the converted source for width, height and fps, falling back to the original probe's fps and then to 30, and computes expectedFrames. It constructs an OnnxRestoreSession with the model path, scale and 128, and logs the model name, the resolution and the provider. It then builds the rgb24 decoder and encoder arguments and runs RifeEngine.PumpedInterpolateAsync with a Pump that hands each frame to the session. A 4x result is area-averaged back to the source size. The only thing the loop really needs from the model is an IRestoreSession, but it can only ever get one by building it from a downloaded file.

I'll split the method at that seam. The outer method keeps model download, session construction, the "model ready" log and the final "Restored video written" log. A new internal static RestoreClipAsync takes the IRestoreSession, the ffmpeg path, source, destination, the original probe, progress and the token, and does the re-probe, argument building, pumping and final progress report of 1.0. Making it internal rather than public keeps it out of the surface API. I'd rather do this than add a session factory parameter to the public method, which would change the signature callers use. Because the inner method no longer has the catalog entry or the log sink, the label passed to PumpedInterpolateAsync becomes the plain "AI restoration". The ready message drops the w×h, since the probe now happens inside the inner method. The outer method logs the provider name before the probe runs.

Whether a test project can reach internal members still needs checking; it may need InternalsVisibleTo. A test should feed a fake session through a short clip and pin down three things. Progress should end at 1.0 and stay within 0.05..1. The output should keep the source dimensions for both 1x and 4x sessions. And the fps fallback to the probe, and then to 30, should hold when the converted file reports none.